The carpet test does not exercise the carpet the way the game uses it. It builds the carpet by hand and never instantiates it from a prefab. It sets the static "on carpet" flags directly and parents the rider to the carpet by hand, when the real pickup should do that. It also uses a separate dummy prefab for the home carpet. Because of this, the test never checks that a player body actually boards the carpet, or that the carpet which respawns at home can be ridden again. The test should cover the full cycle as it plays out in the game.

Today the test creates the carpet with Make, adds the renderer, collider and LD40_CarpetScript itself, and points carpetPrefab at an unrelated "homeCarpet" prefab. It forces Moving_Platform_2D_Script.inside2D and onCarpet to true and parents the rider under the carpet by hand. That means the test proves the carpet moves and gets replaced, but nothing about how a rider gets on. It says nothing about whether the replacement is a working carpet. Several of the other test files are moving the same way: they build a prefab with PlayerLoop.Prefab and then use Object.Instantiate, so Awake/Start and spawning behave as they do in the game.

I will build an "LD40_Carpet" prefab tagged "MovingPlatform", with a trigger BoxCollider2D and the carpet script. Its carpetPrefab will point back at itself, so the respawned carpet is a real carpet. The rider becomes a Body2D tagged "Player", on the Player layer, and carries a Moving_Platform_2D_Script. The script then has to detect the platform and parent the rider on its own. The first check after one second of pressing up is that the rider's parent is the carpet's transform. The existing bounds on position stay as they are: x between 1.1 and 1.4, and y above 3. So do the checks that after 11.6 more seconds the carpet is destroyed and the rider has no parent.

The respawn is a clone of a clone, so I look it up as "LD40_Carpet(Clone)(Clone)" and check that it sits at (0, 2, 0). Then I put the rider back at (0, 2.5, 0) and run for half a second. The rider should be parented to the new carpet, and the carpet should have moved past x 0.5. Whether it moves while up is no longer held depends on the carpet script, which still needs a look. The real risk is shared static state left over from the first ride, such as onCarpet or a timer, which could stop a second boarding. The test's last step is meant to catch that.